The champion-spawn checks and the hacking-response pulse strength method on Player use placeholder local names such as fInt, flag, num, num2, num3, a, planet2, num4 and intValue. Each check reuses the same names for different meanings: intervals, thresholds, target counts, current counts and spawn caps. That makes the tiering, top-up and staggering rules hard to follow and easy to break when the tuning is adjusted. Give these locals names that say what they hold, and keep the doc comments in line with them. Behaviour, random-number use, spawn counts and log text must stay exactly as they are.

Each method here is a chain of small calculations held in locals whose names say nothing about their role. In GetHackingResponsePulseBaseStrength_NonSuperterminal, the value the log lines call "spawnStrength" is stored in fInt. It starts at 14, is scaled by the handicap, the difficulty modifier and the knowledge-raid multiplier, and is then returned. In CheckForHeroicAIChampionSpawn, flag is an always-false bypass, num is the 25-second check interval, num2 is the 60-second minimum game time and num3 is the 1200 counter threshold. flag2 and flag3 track whether an owned planet and an owned original home planet have been found, planet2 is the chosen planet, num4 is the 1-to-4 race roll and intValue is how many champions to buy. The two nemesis checks reuse the same names again: a for the target count, num2 for the current count and num3 for the per-check cap.

The code works, so the problem is only that it is hard to read. The doc comments already describe the logic in words like "bypass switch", "target", "shortfall" and "capped at a tenth". A reader still has to map those words back onto a, num2 and num3 by hand. The existing comment on the heroic check even says "the local flag is a bypass switch", and that wording needs to change with the rename.

I am keeping this to renaming locals. One could pull the 25, 60 and 1200 literals or the AIP breakpoints into named constants or fields. One could also pull the duplicated top-up block of the two nemesis checks into a shared helper. Either step would change the file's structure and risk subtle differences, for example in integer truncation of (targetCount / 10).IntValue or in the order of operations. A rename keeps every expression identical, so the change can be reviewed by reading alone. The values stay as locals declared at their point of use, which keeps them next to the comments that explain them.

Several things must not move. The order of GameRandomSim calls must stay the same: one Next for the planet pick when there are several candidates, then NextWithInclusiveUpperBound(1, 4) for the race. Sim determinism depends on that order. The NonSimRandom coordinates and the -33, -460 and -570 tags passed to Fill stay untouched. The logging strings stay word for word, including the label "multiplierForSabotageResponseSpawn", even though the variable it prints is the knowledge-raid multiplier. Anyone comparing advanced logs across builds would see any edit to that text. The comparisons also stay exactly as written, including the negated !(count < target) && !forceSpawn form. Player 8's floor of 1 in the offensive check must stay as it is, and so must the fractional target that still lets one spawn through when the count is 0.

The names should describe meaning. In the defensive check the counted ships are the homeworld's hero reserve, so I will call that count reserveHeroCount; that fits what the surrounding switch probably filters for. In the offensive check the count skips SpecialForces and StrategicReserve champions, so offensiveChampionCount fits. The loop indices i and j can stay as they are. The only comment edit is the heroic check's remark that names the bypass switch.

Since nothing should change at runtime, a test should fix observable outcomes and not the names. For fixed seeds and game seconds, it should check that each check issues the same number of AIBuyShip commands with the same ship types, planet numbers and tags. It should also check that ChampionCounter resets at the same point after reaching 1200, and that the advanced logging buffer gets the same text for the pulse strength. A compile plus a search for leftover uses of the old names within these methods should catch any missed reference.